The heating design code reaches a section's design-case data in several different ways. Some places pass the section's own design case back into the section, and others look the data up by operating case. This makes it unclear which data is meant and invites mistakes. The design rules, including the valve balancing and the upcoming mixer sizing, should all read the design flow through one consistent route.

In the hydraulic balancing rule there are two places that read the design volume flow. One is for the regulating valve's section. The other is where the adapter pressure loss is computed. Both call GetHeizungsDaten on the Teilstrecke and pass in that same Teilstrecke's AuslegungsFall. That is redundant: the section hands its own design case back to itself. It also differs from what I want everywhere else, which is to ask the design case itself for its heating data. The single-pipe consumer code has the same drift. It goes through GetTeilstreckenDatenDesBetriebsFalls(BetriebsFall.AuslegungVorlauf), which hard-codes the operating case when the section already knows its own design case. The new mixer sizing rule will read the flow as AuslegungsFall.GetHeizungsDaten().Volumenstrom, so I am aligning these call sites to that form.

This should not change behaviour for the two sites here, as long as AuslegungsFall.GetHeizungsDaten() returns the same data as the old overload did for that case. The Einrohr swap is different and needs a closer look: it matches the old code only if a supply section's AuslegungsFall really is AuslegungVorlauf. `.Value` on Volumenstrom still throws when no flow is set, just as before. The mixer rule handles this by filtering out null flows first. I still need to check whether the old GetHeizungsDaten(fall) overload has other callers, and whether it can go. A test should pin down that the valve's design flow and the adapter pressure loss stay equal to their values on a simple two-radiator network.